Syncing an order through api/Orders fails when an order line comes without its glass details. The sync reads the glass data unconditionally, so an order with a glass-less line is rejected. Such lines should sync normally, with their quantities updated, and simply have no glass record.

Right now, after each order detail is saved, the sync loop calls FindAsync on the OrderDetailGlass set using orderDetail.OrderDetailGlass.OrderDetailId. It does this without checking whether OrderDetailGlass is present. When a client sends a line with OrderDetailGlass set to null, that dereference throws. The whole sync then fails, and "Order synced successfully" is never returned. Because the glass row shares its key with the order line, a line sent without one should just have no glass row to upsert.

I'll wrap the whole find-or-add, the _mapper.Map and the SaveChangesAsync in a null check, so nothing glass-related runs for such a line. I'm not deleting an existing glass row when the payload omits it. Whether that is wanted would need a separate decision. The test should post an order whose first line has no glass and then check that its OrderedQuantity is updated, which shows the line itself still synced.